Several local variables in the explore code have cryptic or misleading names. The loop variables over the explore table list are called tempExploreTable and et. The held explore transaction is called td. Anyone reading the table lookup, the adjustment pass, or the tile validity check has to decode these names. Please give them clear, descriptive names so the code reads plainly. Behaviour must not change.

The explore table generation walks _exploreTableList twice. The first pass finds the first non-adjustment table whose TileType matches. If one is found, it copies that table and applies every adjustment table for which IsValid(tileType, phase, hero) holds. Both loops call their element tempExploreTable. Nothing about it is temporary: it is just the table currently being examined, so the name suggests a lifecycle that does not exist. TileIsValidForExplore does the same walk but calls its element et. The completion callback copies _exploreTransaction into td, nulls the field, and then calls Complete on the copy.

I'm renaming the loop variables to table and the local copy to transaction. The copy-then-null ordering in the callback stays exactly as it is. It probably exists so that anything Complete triggers sees the field already cleared and cannot complete the same transaction twice. That ordering matters more than the name, and a rename must not disturb it. I considered exploreTable for the loop element, but that name is already taken by the outer result variable in the same method, so the shorter table avoids shadowing and confusion. Other files in the same pass get similar clarity renames, such as sr becoming sightRange in the KingsGuard constructor. This edit stays purely local.

These are local identifiers only, so nothing outside the method refers to them and no callers need updating. No behaviour should move. Existing tests of explore table selection, adjustment application and tile validity should pass unchanged, and no new test is needed beyond confirming the build and those cases.